The cached text pool is reused after logging on to a server of a different version, as long as the language matches, so texts from the previous server can stick around. Logging on to a server of another version, or in another language, should each renew the cached text pool file.

The existing test `TextPoolIsRenewedForAnotherLanguage` logs on to `Dest(1)` and checks that the cache file holds `<TARGETID>SYSAPRL</TARGETID>`. It then logs on to `Dest(0, "BEN", "Maple-3")`, which changes both the server and the language at once. So it cannot tell whether renewal comes from the language change or from the server change. The decision of when `BExTextPool` regenerates its file probably compares only the language, so a plain logon to `Dest(0)` in the same language keeps the stale SYSAPRL file. I still need to look at that comparison and make it include the server version alongside the language.

I want to extend this test rather than add a separate one, because it already sets up the isolated cache file. The test is renamed to `TextPoolIsRenewedForAnotherVersionOrLanguage`. It first switches only the server by logging on to `Dest(0)` and asserts that "SYSAPRL" is gone. It then switches only the language on the same server and asserts `<Language>DE</Language>`. That way each trigger is pinned down on its own, and a same-language, same-version logon is left for the caching to handle as before.